The find tests that drive the program under Mono are unreliable. They close the Result window and move straight on, without making sure it is really gone. The test about closing during a find covers two things at once: answering No, and answering Yes, which shuts the whole program down. I want every test to close the Result window in the same dependable way and to check one clear outcome each. Closing during a find and answering No should keep the main window open, and the test name should say so.

Today three find tests close the Result window by calling r.Close() inside run.Act, and two of them then check the main window at once: that lFind.Tag reads "S" or that Main is still Visible. That call probably returns before the form has finished closing. So a later check, or the next Post to the UI thread, can race the teardown under Mono. The new save/load tests close and reopen the Result window several times, which makes such a race more likely to bite. I want one shared helper, run.Close(r), that every test uses instead of the inline Act. Then the waiting lives in one place and is not copied at each call site.

ClosingDuringAFindAsksAndOnlyYesCloses does more than its first part needs. After the No answer and the close, it starts a second find, answers Yes, and waits for every Main to leave Application.OpenForms. That leaves the program's own thread on its way out while the test still holds the run. I am cutting the test down to the No path and renaming it ClosingDuringAFindAsksAndAnswerNoKeepsTheWindow, so the name matches what it checks. The Yes path still needs a look to decide whether it deserves a separate, self-contained test.

In that test the No answer comes back through AnswerMsgBox, which now also waits until the box is no longer modal. So the Result window is reached only after the dialog is truly gone. The test should pin down three things: the message starts with "SytaVex Duplicate MP3 Finder is finding", the Result window can then be closed, and Main stays Visible afterwards.